The project doesn't compile. Several static holder classes declare fields whose types can't be resolved, such as CurveIntersections and StructuralElement. Nothing else needs these holders, so I want the build green again without losing their declarations and doc comments outright.

In this file, two holders are the problem. The first keeps a Dictionary<Guid, DordaTia.Utility_classes.Graphs.CurveIntersections> in a writable static propStoreHandle. The second keeps a writable DordaTia.Structural_Objects.StructuralElement. Their neighbours are simple self-typed readonly slots. The compiler can't resolve these referenced types, and the same happens in sibling files with Shell, Pillar, Trace, UserInputControl and the report types. Every one of these breaks the build. I'll wrap each offending holder in a conditional block keyed on a symbol that nothing defines, UNDEFINED_TYPES. That keeps the text and the comments explaining why each one is unusual. Deleting the holders would lose that, and adding stub types would invent semantics I don't have.

A few edge cases need care. Once the only users of a namespace are excluded, some files are left with a stray using directive, such as DordaTia.Structural_Objects or the UserInputControlCode namespace. Those directives have to go, because they probably fail to resolve too. I should also check that nothing else references these holder class names. A clean compile without the symbol is the real test.